The PC/SC driver mishandles handles and cleanup. Creating a second Driver resets the handle counter shared by every instance, so handles from different drivers can collide. Clearing cards and readers drops them from the list but never closes them. Asking for the APDU trace of a card that has sent nothing throws instead of returning an empty string. Reader enumeration keeps its PC/SC context when it gives up early. The info panel closes any reader a caller has open. All of these should be fixed so that several drivers can coexist and close cleanly.

The Driver constructor sets `_lastHandle` to 0. The counter is static, so every new Driver restarts numbering for every instance that already exists, and a later handle can equal one another driver still holds. The fix is to stop resetting it at all. The shared counter then just keeps counting, and handles stay distinct across drivers. I keep a short comment saying the counter is shared on purpose, so nobody puts the reset back.

`ClearCards` and `ClearReaders` first remove each entry's handle from `_handles` and then call `CloseCard` or `CloseReader` with that handle. Those methods look the handle up, find nothing, and do nothing, so the underlying card or reader is never closed. I could swap the order: close through the handle first, then remove it. That would route cleanup back through the lookup path under the lock, though, and I already hold the object. Calling `_cards[0].Close()` and `_readers[0].Close()` directly is simpler and cannot miss. I still need to check that the card-closing path releases the PC/SC card handle and clears its state. The card class probably needs to mark itself not open once it closes, so later checks are accurate.

`GetCardAPDUTrace` indexes `ApduList[Count - 1]` whenever the card exists. A freshly opened card has an empty list, so this throws. I will require `Count > 0` as well and otherwise fall through to `string.Empty`.

The reader-enumeration routine acquires `hContext` but returns false on three early paths without releasing it: a failed reader-group call, an empty group list, and no reader names collected. Each of those paths should call `SCardReleaseContext` before returning. The success path and the other exits still need a look to confirm they already release it.

The info panel loops over `ReaderCount` and calls `OpenReader` then `CloseReader` on each reader just to read its name. If a caller already has that reader open, this closes it out from under them. Instead, I look the reader up by number and check whether it is open. If it is, I read the name through its existing `Handle` and leave it alone. Otherwise I open it, read the name, and close it as before. `ReaderByNumber` and the reader's `IsOpen` probably already exist, but that is worth confirming. A null reader falls back to the old open-and-close behaviour.

Tests should cover each of these:
- Creating another Driver mid-test must not make two successive `OpenCard` calls return the same handle.
- `GetCardAPDUTrace` on a card that has sent nothing must return an empty string.
- Re-initialising a driver must actually unpower the cards it opened, which another driver sharing that card can observe. This probably works because `Initialise` goes through `ClearCards`.

Because closing now really unpowers cards, the test fixture should have each test's drivers close their cards when the test ends. Otherwise a finalizer could later close a card that a following test is using.